Several test fixtures each start the game by hand. Each binds its own list of services and the first few managers, in its own order, and each has its own copy of the frame-stepping wait and await helpers. The copies have already drifted: they bind different sets of services, and some wait only on the wall clock while others use a different loop helper. A fixture can therefore start the game in a way the real GameManager never does. Every in-process start should bind things the same way, in GameManager's order, and should wait the same way.

Today MetaGameTest.StartGame does everything inline. It initialises PSGameUtil, creates the GameManager object, binds the overlap handler and the other services, adds components such as TimeManager and the GameNotificationController, and steps one frame. Only then does it initialise Data.Game, optionally restore a saved blob, and await BindGameManagers. BindGameManagers preloads audio, then binds GameRewardsManager, AttributesManager, LevelManager and GameModeManager and awaits the level manager's Initialize before binding the rest. Two other fixtures repeat both halves by hand. The gameplay-style fixture that takes a time and experiments does so, and so does GameServicesTest. Their copies differ from each other and from MetaGameTest's. One skips the overlap handler, the notification controller and the frame step. GameServicesTest adds its components before the bindings and has no tickables registrar. That drift is the problem: three fixtures claim to start the game, and they build three different starts.

My plan is to split what MetaGameTest already does into two reusable pieces. The first is the services half, ending with the frame step, which mirrors GameManager's InitializeDependencies in its order. The second is the leading managers of InitializeGameDependencies up to and including the level manager's Initialize. It returns the LevelManager, because the gameplay fixture keeps it as Levels. StartGame and BindGameManagers then call these pieces, and the other fixtures call them too through a using static import. Both pieces stay at the same position in every fixture's flow. For example, GameServicesTest still initialises Data.Game and snapshots experiments and runtimes between the two calls, and the gameplay fixture still sets the time and feeds the experiment response in between. I am not moving that fixture-specific work inside the shared code.

I could instead make the other fixtures inherit from MetaGameTest. But they already have their own bases and constructors, and they only need these steps, not its whole StartGame. Static internal helpers are the smaller commitment.

The waiting helpers have the same problem. MetaGameTest's RunUntil and the gameplay fixture's copy step frames until the condition holds or ten seconds of real time pass. GameServicesTest instead calls PlayerLoop.RunUntil with 10f. The gameplay fixture sets PlayerLoop.Speed to infinity, so frames run unpaced, but file reads on other threads still finish in real time. I want the wait to give up only after ten seconds have passed both in simulated and in real time. GameplayScene.RunUntil with 10f is what I mean to use. I still need to confirm it checks both clocks as intended. The private RunUntil copies then go away, and the leaderboard test and WaitFor call GameplayScene.RunUntil directly. I am keeping a generic Await<T> next to Await(Task). The generic one awaits through the non-generic path first, so a faulted task rethrows its real exception via GetAwaiter().GetResult() instead of an AggregateException from Result. The non-generic one keeps the assertion message "the task did not end".

Whatever now calls these helpers from outside MetaGameTest needs them to be internal static rather than protected. Each consuming file needs the using static import. The gameplay-board test file probably needs it only for Await, and I should check that no leftover local RunUntil or Await creates an ambiguous call.

For tests, the existing fixtures should pass unchanged. That shows the shared start works for all of them, including the ones that now get services they never bound before, such as the overlap handler and the notification controller. A useful guard is a fixture test that starts the game and confirms Levels is the bound LevelManager and is already initialised. Another is one where a never-finishing task fails the Await assertion rather than hanging.